The data tests reach the program's forms through their own private helper, while the other test classes, such as the Office tests, already use the shared `Maschere` accessor for the same forms. That means two names for one thing. If the way tests get at forms ever changes, both have to be kept in step. The data tests should use the same accessor as the rest of the suite, and their assertions should stay the same.

Separately, the Office logo test walks the drive and folder list boxes to pick an image. When it browses /tmp, thousands of folders get listed. That test should choose its file without that walk.

DataTests has a private shared function, `Forme`, that returns `Global.ELSAVO.My.MyProject.Forms`. Every test that inspects a form after calling program code goes through it: `Resocont`, `Contr_Soci`, `Paginiz`, `Gest_Crediti`, `Riordin` and `Statistic`. OfficeTests instead writes `Maschere.Paginiz` and `Maschere.CaricaLoghi`. So the suite has two ways of reaching the same form collection. Only the DataTests one is private to a single class.

Duplication is the main reason to change this. It is probably also a correctness concern. The program code under test, such as `MovGiorno`, `controllotessera`, `Leggi_CreditoSoci` and `MovimentiMese`, writes into default form instances. The tests then read those same instances back. If `Maschere` and `Forme` ever resolved to different objects, for example because `Maschere` is set up or reset by `TestEnv.Avvia`, a DataTests assertion could read a stale form and give a misleading result. I should check what `Maschere` is bound to before relying on it. My expectation is that it is a shared accessor onto the same `My.Forms` object, since OfficeTests drives `Paginiz` through it in the same way.

I considered the other direction: keeping `Forme` and converting OfficeTests to it. That would spread a private helper into a second class, or force it to be moved and renamed anyway. `Maschere` is already the name the other tests use, so DataTests adopts it and drops `Forme` completely. This is a mechanical rename at each use. It keeps the same form and control names (`TextBox5`, `TextBox2`, `ListBox1`, `TextBox35`, `ListBox4`, `TextBox8`, `TextBox1`, `Label57`, `TextBox4`, `TextBox17`, `CheckBox5`, `TextBox19`, `TextBox18`, `TextBox6`, `TextBox11`) and the same expected values. No test should change meaning. The culture stays set to it-IT in the constructor, so comma-decimal expectations like "100,00" still hold.

One detail is the call `Maschere.Paginiz.VediLettCompleanni()`, which invokes a method on the form instance, not just a control. That works the same through either accessor as long as both return the default instance. Another is the `Riordin` check after that call. It depends on `VediLettCompleanni` filling the default `Riordin`, which the shared accessor must expose identically.

In OfficeTests, the logo test currently selects a drive in `DriveList`, a folder in `FoldersList`, a subfolder in `ListBox1` and the first entry in `FilesList`, then clicks `Gest_LogoB`. Under /tmp, listing that directory means thousands of entries. I'll set `c.TextBox1.Text` directly to the image path under the test folder, which is the path those lists would have produced, and add a comment saying so. This does skip exercising the list-navigation handlers. The test's purpose is the copy to `Logo-stampe\IconaBase.jpg`, though, and I still need to confirm that `Gest_LogoB` reads its source from `TextBox1` rather than from the list selection.

For verification, every DataTests case should pass unchanged after the rename. That includes the prima nota day listing containing "Quota sociale", the tessera number "654321" with "OK", the two credit rows, the birthday line ending "05/03/1950", the statistics counts, and the monthly bank total. A failure would point to `Maschere` not resolving to the same default forms. The logo test should still find the copied `IconaBase.jpg`, and it should no longer depend on how crowded the temporary directory is.